The scene builder sets up the coin-particle children on three pages: the local game summary page, the live matchmaking page and the turn-based social summary page. It does this with three copies of the same loop. The copies have to agree, because the latter two pages are meant to be laid out like the summary page. Today a change to that layout has to be made in three places, and it is easy to miss one. I want this layout defined once and shared by all three pages. The built prefabs must come out exactly as they do now.

Right now SceneBuilder handles coin particles in three places. Each one takes a manager's CoinParticles holder and loops i from 0 to 3. Each pass creates a child named "CoinParticles_" + i through Child. A ParticleSystem goes only on the first two children (i < 2). The local summary page gets this next to its legs and sets pickers. The live matchmaking page and the social game summary page get it further down. A comment there says they are "laid out as the summary page's", which makes the dependency explicit. The three loops are identical apart from where the holder comes from.

There is no bug here. The problem is upkeep. The layout is really two emitters, then the pot burst, then the first-throw marker. If that ever changes, for example more emitters or a renamed child, all three loops would need the same edit. Only the comment ties them together. Tests that run against these built prefabs would then see pages that disagree with each other.

My plan is a small private static helper, CoinParticles(GameObject holder), that contains the loop. Each of the three sites becomes a single call. A doc comment on the helper names the four children, so the reason for the i < 2 rule sits next to the rule. I also thought about giving the three managers a shared base class or interface for CoinParticles. That would touch runtime classes just to tidy up the builder, and a helper that takes the GameObject is enough. I'll also drop the local variables `matchmake` and `socialSummary`. Right now each is used only to reach CoinParticles, but I'll check they aren't read later in the method before removing them. The two separate comments become one comment covering both pages.

Behaviour must not change. The child names, the order they are created in, and which children get a ParticleSystem all have to match the current loops. The helper calls Child with the same arguments, so the hierarchy comes out the same. Using the helper name inside the method doesn't clash with any field I know of. Still, SceneBuilder is a static class, so I should confirm nothing else in it is already called CoinParticles.

Nothing outside this file needs to change for this part. The social test files are getting a similar cleanup of their repeated setup code, but that is separate. For checking, the existing tests that open these pages should pass unchanged. If I add anything, it should assert that each holder has exactly CoinParticles_0 to CoinParticles_3, with ParticleSystems only on the first two.